The fire-compartment penetration check tells floor compartments apart from wall compartments with an enum value just called "A", which says nothing about what it means. We want the code to name the floor case plainly so the floor-or-wall split is easy to read and maintain, with no change in behaviour.

Right now, when I build penetration target info, I compare fireCompartment.Type with FireCompartment.FireRetardingType.A in two places. The first is for the entity's own target info from GetFireCompartmentPenetrationTargetInfo. The second is for each route entity's routeTargetInfo. If the type matches, TargetStructure is set to TargetStructures.Floor. Otherwise the compartment counts as a wall, and a beam at the point wins over the wall material. The letter "A" hides the meaning that matters here: these are area compartments that are treated as floors. The enum member probably gets a descriptive name, Floor, so both comparisons have to use it or they will not compile.

This is a rename only. I keep the same condition in both branches and do not change the structure. The comment above the first check gets the new wording too. Any other reference to the old member elsewhere in the project still needs a look. A test should show that a floor-type compartment still gives TargetStructures.Floor for both the entity and its routes, and that every other type still takes the wall path.